Completing the final "Submit Sign ON Req" or "Submit Sign OFF Req" step in the kiosk currently marks the record as fully approved (status 9) straight away, as if no approval step existed. A submitted sign ON should instead sit at 7 and a submitted sign OFF at 6, waiting for approval, with 9 reserved for after approval. This matters because the sync to the central database is meant to carry these pending statuses. The kiosk tests should expect the pending statuses. Each test class should also leave no open forms and no running background sync or on-screen keyboard behind for the next test.

Today the kiosk test helpers have a Reset on the Kiosk class. It refreshes Globals, zeroes the sign-on and sign-off status codes, and closes every open form. The login, sign-on and sign-off test classes rely on whatever state the previous test left. Both completion tests assert that the final step writes 9: SIGN_ON_STATUS for the sign-on flow, and SIGN_OFF_STATUS together with the tetra id for the sign-off flow.

The completion forms are moving to pending statuses. FrmSignComp will write SIGN_ON_STATUS = 7 and FrmSignOffComp will write SIGN_OFF_STATUS = 6. So the two assertions change to "7" and "55|6". The other checks in those tests stay as they are: the mobile pouch, kit bag and tetra values, and the Home or SignOffHome form being closed afterwards.

The new sync test class constructs KioskSync directly and disables its timer2. Because of that, the shared Reset has to tear down anything a test could have left running. I am adding calls to KIOSK.CS.Common.StopSync and StopOSK after the forms are closed, so a background sync loop or an on-screen keyboard cannot leak into the next test.

I could call Reset at the start of each test instead. Making each class IDisposable with Dispose calling Kiosk.Reset is better, because the cleanup then runs after every test even when an assertion fails. xUnit builds a fresh instance per test and disposes it afterwards, so this is the natural hook. The sync tests already follow the same pattern. I should check that StopSync and StopOSK do nothing harmful when nothing was started, since most tests never start either one.

The tests should pin down three things. The completed sign ON is stored as 7. The completed sign OFF is stored as 6, with the tetra id kept. The home screens still close after submission. Tests that seed these statuses in the local store and push them to the server are covered by the sync tests.